The "GXM_noupdate" error path in our service programs wraps every `context.GetMessage` result in an explicit string cast (`(string)` or `(String)`). That call already returns a string, so the cast is redundant noise, and it is written inconsistently across files. We want these assignments to `Gx_emsg` written plainly and uniformly, with no change in behaviour.

In this file, each time `pr_default.getStatus(n)` returns 1 (at statuses 5, 7 and 8), the code sets `context.Gx_err = 1` and assigns `Gx_emsg` from `context.GetMessage( "GXM_noupdate", "")` wrapped in `(string)(...)`. Since `Gx_emsg` is assigned a string and `GetMessage` probably already returns one, the cast does nothing at runtime. It only clutters the code, and analyzers may flag it. Other files do the same thing, some with `String` and some with `string`, so I want to drop the cast everywhere rather than pick one spelling.

If I'm wrong about the return type, the build will fail at that line instead of behaving differently, so the compiler itself checks this. I'll leave the surrounding logic alone, including the `(short)(1)` casts on `Gx_err` in one file. A test only needs to show that a status of 1 still sets `Gx_err` to 1 and gives the same "GXM_noupdate" message in `Gx_emsg`.